The shared utility library this code depends on has had its namespace renamed from com.beltelor.TLPLib to com.beltelor.LORVARELLib. The weapon upgrade screen, along with many other game scripts, still imports and refers to the old TLPLib namespaces. Those namespaces no longer resolve, so the project does not compile. Every reference in this file needs to point at the library's new namespace, and behaviour must not change. Getting the build green again matters because the whole game is blocked until all consumers of the library follow the rename.

This file imports ten sub-namespaces of com.beltelor.TLPLib: Collection, Components, Components.dispose, Concurrent, Data, dispose, Extensions, Functional, Reactive, and Tween.fun_tween. It also names the library in two spots with a fully qualified type, com.beltelor.TLPLib.Reactive.IObserver<ScreenEvent>. One is the readonly eventStream field and the other is the matching constructor parameter. Those two are written out in full, probably to avoid a clash with System.IObserver, so changing the using directives alone will not fix them.

The cause is purely a namespace rename in the library. The sub-namespace structure stays the same under com.beltelor.LORVARELLib. So the fix is to swap the root segment in each using directive and in both qualified IObserver references, and keep everything else as it is. I could add a using alias for IObserver and tidy things up at the same time. I would rather keep this a literal rename so it stays mechanical and consistent with every other file going through the same change. Several of those files also carry static usings and aliases such as Unit and MaybeC that get the same root swap. The com.beltelor.ObroVia namespaces are a separate library and stay untouched.

The edge case is any reference the compiler does not check: string-based type names, reflection lookups, or serialized assembly-qualified names in Unity assets. A plain text search for "TLPLib" across the project is worth doing. Some of those other files have namespace or path segments such as tlp_adnet, and those belong to ObroVia, not the library root, so they should not be touched. I will also check that no type was renamed along with the namespace. If one was, a reference could still fail after the root swap.

There is no logic to test here. The real check is that the project compiles cleanly with no remaining reference to the old namespace. The weapon upgrade screen should still wire its eventStream observer and react to weapon upgrades exactly as before, so a quick run through that screen is enough to confirm it.